The town, native-surface and planet-part renderers hard-code their per-instance strides as bare numbers: 64 bytes for town instance matrices and 24 bytes for planet-part instances. These literals appear in vertex-buffer binds and buffer-size calculations spread across several files. Nothing ties them to the instance data they describe, so if that layout ever changes, some call sites will quietly go stale. The GPU will then read garbage transforms with no error. Each stride should come from the instance type it describes, so that every allocation and bind stays in step with a single definition.

Right now every place that binds an instance buffer to slot 1 passes a number literal. The town draw path binds _townInstances, _townShellInstances and _townFigureInstances with 64. The native-surface draw binds _nativeSurfaceInstances with 64. The placed-set layer allocates its dynamic buffer as Data.Length * 64 and binds it with 64. The planet-part code creates its instance buffer with instances.Length * 24 and binds it with 24. Comments next to these say the values must match the layout ("must match PlanetPartLayout"). That admits the coupling exists only by convention.

The problem is that none of this is checked. If the town instance struct grows, for example to carry a tint, the buffer creation might get updated while one of the three bind sites in the town draw does not. The input assembler would then step through the buffer at the wrong pitch. Every instance after the first would read a misaligned matrix, and D3D11 gives no error for that. The figure-instance bind is especially easy to miss, because it sits inside a very long single-line block.

I want each stride to be owned by the type it describes. Vertex already exposes Vertex.Stride, and the vertex slot uses it right next to these literals. So the natural, consistent fix is to give the town instance type a Stride and the planet-part instance type a Stride, then replace every literal with those. Alternatives would be a file-level constant, or computing Marshal.SizeOf/Unsafe.SizeOf at each call site. A shared constant still floats free of the struct. Inline size-of calls scatter the same expression everywhere and hide intent. A static member on the struct keeps the number next to the fields. Ideally it is derived from the struct's size, or at least checked against it.

I must not touch the normals slot, which binds at 12 bytes. That is a separate three-float stream with its own meaning, and it is not instance data, so it stays as it is. Vertex.Stride on slot 0 also stays. The offsets of 0 remain unchanged. Every buffer that is later bound with TownInstance.Stride has to be allocated with the same multiplier. That includes the layer.Instances creation, and the town, shell and figure instance buffers wherever they are built. Those allocation sites still need a look, as does any map/upload code that copies Data.Length * 64 bytes. If I miss one, the mismatch just moves elsewhere. The same holds for the Vb call and the DrawPlanetParts bind on the planet side.

Behaviour should be identical after the change, as long as the new constants equal 64 and 24. So the values must be exactly those today. The input layouts for the town shader and PlanetPartLayout were built around those byte offsets. They probably should reference the same constants or be audited, but that is not required for this step.

A test should pin down that TownInstance.Stride equals the unmanaged size of the town instance struct, and the same for PlanetPartInstance.Stride. Then a future field addition fails loudly instead of corrupting draws. It is also worth asserting the current values of 64 and 24, so that a change to the shader input layout is a deliberate decision. A search for remaining bare 64 or 24 strides on slot 1 would confirm that nothing was left behind.